In the tip load form, if I clear a circuit's direction in the grid (for example, blanking the Angle of circuit A) and then click Calculate with the mouse, the blank row does not stop the click the way it should. The grid should refuse the row with the usual "Blank value in this row. Correct before proceeding." message, keep the focus, and compute nothing, so the results on screen stay as they were. Once a valid value such as 0 is typed back, the first click on Calculate should compute again without any prompt.

The grid's row checks, including the "Enter a Circuit ID or Direction first" prompt for a half-entered new row, probably run when the grid's Leave fires today; the existing new-row test drives OnLeave directly. Leave comes too late to hold anything back. By the time it fires, the focus has already gone to the button, and nothing there can cancel the move. So a mouse click on btnCalc can run its handler even though the grid is about to complain about a blank Angle. That computes from a bad row, or shows the message only after the fact. The fix is to run these checks in the grid's Validating handler and set Cancel when a row is refused. WinForms then keeps the focus on the grid and does not let the button's click go through. I prefer this to adding a second blank check inside the Calculate handler. That would duplicate the row rules and would still let the focus leave the grid.

The new-row double-click test has to change with it: it should invoke OnValidating with a fresh CancelEventArgs instead of OnLeave. It should keep asserting the same single message and that no row lands in dt_Tip. I need to check that nothing else still relies on the Leave handler, and that the message is shown once, not once from Validating and again from somewhere else.

The new test should reach the button the way a real mouse does. PerformClick skips the focus change, so I'll use a small ClickButton helper that sends a left button down and up to the button. The test types a blank into Angle and tabs out, then clicks Calculate. It asserts that exactly the blank-value message appears, that ActiveControl is still the grid, and that HtmlPanel1's text is unchanged. Then it types 0 back, clears the panel, clicks once, and expects no prompt and the full result again.